In the Chrome class of GarmeLin.App, several doc comments and one inline comment are still in Turkish, while the rest of the file's comments (for example, in Hook) are already in English. Contributors who don't read Turkish can't easily follow what this DWM theming helper does. All comments in the file should be in English, with the same meaning and no change in behaviour.

The Chrome class applies the active theme through DWM. It sets the title bar dark mode via DwmSetWindowAttribute, falls back to the older DarkModeOld attribute when the first call returns non-zero, and can optionally round corners. Hook subscribes to every window's Loaded event, and ApplyAll reapplies to Application.Current.Windows. The logic is fine. The problem is only language: the class summary, the summaries on Hook and ApplyAll, and the trailing comment on the DarkModeOld fallback are in Turkish, while nearby comments are already English.

I'll translate each one in place so the meaning stays faithful. The class summary covers title bar colour, corner rounding, the Windows 10 1809+/Windows 11 requirement, and silently skipping older versions. The others cover listening for Loaded on new windows, reapplying to all open windows, and the "older version" note. No identifiers, signatures or calls change, so no other code needs editing and no test applies beyond the build still compiling. Other files in the project may still have Turkish comments, and that is worth a look separately.